In Equipment, several local variable names are unclear or misleading, which makes the weapon-setup code harder to read and review. The loop variable that walks the weapon list is a truncated word. The locals holding the akimbo Smg, Enforcer and Needler components have names that do not match their types, and one of them is crude. I want these locals renamed to plain names that match what they hold. Gameplay behaviour must not change at all: this is a readability cleanup only.

The class has two places that build weaponlist and then loop over weaponlist.ToArray(), assigning each entry to equippedweapon before calling Initializeweapons(). In both loops the iteration variable is called weapo, which reads like a typo. Further down, in the akimbo branches of a switch, cases 5, 6 and 7 each fetch a component from Akimbo with GetComponentInChildren, set its Akimbo flag, and call gunon(). The locals there are Smgs, Piss and Napalm. "Smgs" suggests a collection when it holds a single Smg. The other two names have nothing to do with the Enforcer and Needler types, and one of them is crude.

I will rename the loop variable to weapon and name each component local after its type in lowercase: smg, enforcer and needler. These are block-scoped locals, so the renames stay inside their own loop body or case block and nothing outside the class can depend on them. I still need to check that no field or property named weapon, smg, enforcer or needler exists in the class. If one does, the new local would shadow it, or in C# the compiler might reject the name. Lowercase also avoids clashing with the type names Smg, Enforcer and Needler.

The logic stays exactly as it is: same assignments, same calls, same ordering, and the same secondaryequipped and stat.akimbo updates. No tests should change. A successful compile plus the existing behaviour of equipping weapons and toggling akimbo for cases 5 to 7 is enough to confirm the rename is purely cosmetic.